Several locals in the Crazy Diamond section have names that say something other than what they hold. This makes the code slow to review and easy to misread. In the Harvest effect, the swarm duration taken from the HvSeconds setting is called `lingers`. In the carry-spark RPC, the player looked up from `ownerID` is called `go`, which reads like a GameObject. These should be named for what they are. Gameplay and network behaviour must not change.

In the Harvest cast, the value read from DiCfg.HvSeconds and clamped between 0.3 and 4 is stored as `lingers`. It then goes to the local DiHvSwarm call, to the RPC_Others broadcast, and to the Stings coroutine. It is the swarm's length in seconds, and the drunk value right beside it already uses a plain name, so `seconds` fits better. In DiHvCarry, `go` holds the result of Players.ById(ownerID). It is tested for null, for null data, for dead, and for visibility, and then its position and radius are read. It is a Player, the owner, so I'll call it `owner`. That also matches the comment below it about sparks pulled toward the owner's feet.

These are renames of locals only. The expressions, the clamps, the RPC argument order and the nameof(DiHvSwarm) target all stay as they are. Local names never go over the wire, so remote clients get the same values. I'm not touching the RPC parameter names or the method signatures, so callers elsewhere need no changes. I'll do the same kind of cleanup in the sibling Diamond files where a local's name misleads, and keep every expression there identical as well.

No test can detect a rename, so the real check is that the project still compiles. After that, a quick play check is enough. A Harvest swarm should still last the clamped HvSeconds on both owner and remote clients. Carry sparks should still draw toward a living, visible owner and should not appear for a dead or hidden one.